The home marker on the map can't be changed from outside its owner, so players can't pick their own marker, and any choice would be lost on restart. Separately, a handled home-creation failure is reported under the wrong home status, so it is misclassified.

Today `MapMarker` has a private setter that only assigns the field and raises the change notification through `SetProperty`. UI code has no way to assign the marker a player picks, and nothing stores it. I'll make the setter public. When `SetProperty` reports an actual change and the value isn't null, I'll write `value.DID.Name` into PlayerPrefs under a map-marker key. A same-value assignment writes nothing, and clearing the marker leaves the stored name untouched. Reading the name back on startup probably needs a look elsewhere. A test should check three cases: assigning a new marker stores its name, reassigning the same one doesn't write, and null doesn't write.

In the home-fetch chain, a handled failure currently maps to `HomeStatus.HomeNotFound`. The error handler that decides what counts as handled compares against `HomeAlreadyExists`. Both should use `PlayerHasHomeError` so they agree. The adjacent comment still says HomeNotFound and needs checking against what the chain does with the new status.